The import list returns the same import several times when it has more than one port record or logistics entry. `select distinct` does not collapse these rows because the joined columns differ. Each import should appear exactly once in the list, ordered as before.

RetrieveList joins v_z_customs_import to its detail lines, to v_s_portetpsrecord on customsid and stationid, and to v_z_customs_logiistics on importid, excluding a few logistics codes. It then applies `distinct` over b.opername, c.receiverregno, c.receivername and a.*. Detail rows add nothing to the select list, so `distinct` hides duplicates that come from them. When an import has two port records with different opername, or two logistics entries with different receivername, the rows are no longer identical, and the import shows up more than once.

I'll drop `distinct` and group by a.importid so there is one row per import, keeping the existing order by b.opername, a.ImportID desc. Which opername or receiver is shown for that row is then left to the database, and this probably relies on the engine accepting non-aggregated columns. The same pattern applies to the road bill list, which gets grouped by RoadBillID. The test should seed one import with two goods lines, two port records and two logistics entries, and assert that RetrieveList returns a single row carrying that ImportID.